The home screen still uses the older scattered identifiers for packet ids and content types. These are PacketStruct.ContentsType for reward contents and APIDefine.SERIAL_ID for the inbox-count notice. Other parts of the client are moving to one shared set of packet, state and content-type constants. The home screen's stash-limit check and its present-box-count handler should use the shared definitions too. Otherwise the client mixes two naming schemes for the same wire values, and the old ones cannot be retired. Behaviour must not change.

In the home screen, the stash receive check switches on data.contentType. It compares against PacketStruct.ContentsType members: GEM, STAMINA, EQUIPMENT, ITEM and EVENT_TICKET. Each case picks a LimitPopup box type, or, for event tickets, loads the SELECT_TICKET scene. The present-box-count notice handler is bound through PacketDispatch with APIDefine.SERIAL_ID.INBOX_COUNT. Other handlers across the client are being rebound to PacketConst entries and StateConst codes, for example PK_INBOX_LIST and STATE_SESSION_FAIL. This file is one of the places still holding the legacy names.

The fix is a rename only. The content-type cases switch to CommonConst.CONTENT_TYPE_GEM, _STAMINA, _EQUIPMENT and _ITEM, and the ticket case becomes CONTENT_TYPE_SELECT_TICKET. The inbox-count handler dispatches on PacketConst.PK_INBOX_COUNT_NOTICE. I could keep the old enums and alias them to the new values, but that keeps two vocabularies alive, and the point is to converge on one. The risks are in the values, not in the code structure. The CommonConst values must equal what the server sends in contentType. They also need to be compile-time constants of a type compatible with contentType, or the switch will not build. The ticket constant is named SELECT_TICKET, not EVENT_TICKET, so I need to confirm it is the same content type and not a similar one. PK_INBOX_COUNT_NOTICE must carry the same numeric id the notice arrives on. Otherwise the handler silently stops firing and the badge count goes stale.

A test should cover each content type. It should check that a stash entry of that type still produces the same LimitPopup state, and that a ticket entry still routes to SELECT_TICKET. It should also check that an inbox-count notice reaches ReceiveNotifyPresentBoxCount. The legacy enums probably cannot be deleted until every remaining user elsewhere is migrated; that still needs a look.